When the offset processing step is enabled on a spectrometer whose real pixels start at index 0 and whose dark pixels follow them, the processed spectrum still carries the offset. Calibrated output from such a device sits too high. The offset should be subtracted regardless of where the dark pixels are.

In the conversion to float, one branch only divides each of the numRealPixels values by averaging and never subtracts offset. The other branch presumably already handles the offset, probably when dark pixels lead the real ones. So a device laid out with real pixels first and dark pixels after skips the subtraction. The least disruptive fix is to subtract offset in that same loop, right after dividing by averaging. That keeps the work in one pass and leaves the mirroring into wavelength order untouched. I still need to confirm that offset is set for this layout before the loop runs.

In the tests I add a simulated spectrometer with firstRealPixel 0 and firstDarkPixel 2537. I open it, enable only the Offset step, and check that the mean over pixels 1900 to 2300 falls between -100 and 60, so the offset is gone. Separately, the calibration header parse now pads short data to the structure size before the cast.